The order form data sent for a project loses the cents on every package price. A package priced at 12.99 goes out as 1200 cents rather than 1299, so any lab or system that reads the order form undercharges, or at least shows the wrong total, for every package with a fractional price. The price in the order form should be the exact package price in cents, with the fractional part kept.

When the order form data is built, each package becomes a Control_ProductPackage, and its Price is then set to (int)cpp.Price * 100. The cast binds before the multiply, so the decimal is truncated to whole units first and then scaled, and 12.99 turns into 1200. The comment next to it even spells out that behaviour. The fix is to scale first and cast afterwards, (int)(cpp.Price * 100), so 12.99 becomes 1299. I'm keeping the truncating int cast rather than rounding. Prices with at most two decimal places multiply exactly in decimal, so nothing is lost for normal catalog prices. A price with more decimals would still be truncated, which I accept here. The comment needs rewriting to describe the new result, and the SKU/Map fill logic after it stays as it is.

The test should go through GetOrderFormData with a real catalog and an open project. It builds a catalog with a single package at 12.99, sets it on a new project, opens the project, and checks two things. The returned package list has Price 1299. The serialized order form string contains "Price":1299, which pins both the value and that it is written as a whole number. The test needs CatalogBed from the catalog test helpers and List<> from System.Collections.Generic.